The live IP tab numbers the areas of a split as 0, 1, 2 … up to the screen count, but the camera group data and the HTTP command tables number areas on the 8 x 8 grid of the 64 areas. The two schemes disagree, so a group's cameras land in the wrong cells, a valid selected area can be reset, and placement on screen does not follow the grid's screen order. Make the tab use the grid's area numbers for every split, while cells still fill the display row by row in screen order. Treat a group's area number as its screen position.

Today GetLiveIPAreas returns Enumerable.Range(0, ScreenCount(areaMode)), so the tab assumes the live areas of a split are the first N entries of _G._areaInfo. Everything else follows from that. selectAreaNoCheck resets selectArea to 0 when it falls outside 0..count-1. The child-area mapping accepts ipIdx * count + childAreaNo only when it is below count. The layout code sizes and places area i only when i < count, using i itself as the cell position. The group loader writes each camera to data.AreaNo when it lies in 0..screens-1, and otherwise to its index i when that is below screens.

The group tables and the HTTP commands number areas on the 8 x 8 grid of the 64 areas, not as a dense 0..N-1 run. The grid-layout tests, such as TheScreensOfALayoutLieOnTheEightColumnGrid, describe the screens of a layout as lying on that grid. So for any split other than the full grid, the dense numbering and the grid numbering probably differ after the first few cells. Cameras end up in areas the monitor does not treat as part of the split, and a legitimately selected grid area gets clamped back to 0.

I make GetLiveIPAreas the single source of truth and derive it from the grid. I ask _G._screenComponent.GetAreaNo for the area numbers of the layout given by GetScreenCount(ScreenCount(areaMode), areaMode). I keep the first ScreenCount(areaMode) of them, in screen order. Every other spot then asks that list rather than comparing against count. The selection check and the child-area mapping become membership tests, which works whatever the grid numbers are. I could instead teach each caller its own arithmetic for the 8-column grid. That would scatter the grid knowledge and drift from what the screen component already knows.

Placement has to separate two ideas that used to coincide: the area number and its position on the display. For area i I look up its index in the list. A non-negative index means the area is live, and that index, not i, drives locationX and locationY through columns and rows. Areas not in the list fall through to the existing else branch unchanged. The column and row counts still come from the square root of the screen count, so the visible arrangement stays row by row in screen order.

In the group loader, data.AreaNo becomes a 1-based screen position. A value from 1 to screens maps to position AreaNo - 1. Anything else, including 0 and negatives, falls back to the entry's index i, as the out-of-range case did before. The camera goes to areas[position], guarded by position < areas.Count, so a group with more entries than screens does not overrun. I build the list once after imageArea_AreaModeChange, so it reflects the new mode.

Tests should pin down that, for each split, GetLiveIPAreas returns exactly the split's screen count of areas, in screen order on the grid. Group data with AreaNo 1 must land in the first listed area. Out-of-range AreaNo must fall back to the entry's index. Selecting a live grid area must survive selectAreaNoCheck. Layout positions must follow list order, not raw area numbers. The enum-alias equality test in the layout tests no longer belongs there, so I drop it and keep the grid-placement test.